Browser detection from App Paths registry entries misses browsers whose registered value is an unquoted path containing spaces, such as one under Program Files. Only the part before the first space is taken, so those installs are never found. Unquoted paths with spaces should resolve to the full executable path.

Right now, when the expanded App Paths value begins with a quote, the code takes the text between the quotes. Otherwise it splits on the first space and keeps the first piece. An unquoted value like a Program Files path gets cut at "C:\Program", which fails the ".exe" suffix check, so nothing is yielded. The split exists because these values can carry a whole command line with arguments after the executable, so I can't just take the whole string.

My approach is to look for the first ".exe", ignoring case, and take everything through it when the value isn't quoted. If there is no ".exe", I fall back to the old space split. That result still fails the suffix check, so it yields nothing, same as before. Quoted values behave as they do now. One edge case: a directory name containing ".exe" before the real file would cut the path early. That seems rare enough to accept. Tests should cover an unquoted spaced path, an unquoted path followed by arguments, a quoted path, and mixed-case "EXE".